The game's code still lives under the old Welrevel root namespace. All of it needs to move to the Sh root, and that includes ChildInfoDialog in UnityUI. The point is that the code base uses one consistent name. The move has to be complete, because mixed namespaces break compilation and cross-file references.

Right now ChildInfoDialog is declared in Welrevel.UnityUI. It imports Welrevel.Animations, ServerInteraction, UnityUI.GuiSystem, UnityUI.ProgressBars and Units, and it aliases Logger to Welrevel.Utils.Log.Logger. Every one of those namespaces is moving to Sh across the project. So this file has to change its declaration to Sh.UnityUI, repoint each using to the matching Sh path, and repoint the Logger alias, or it stops resolving. The alias is there to steer clear of the clash with UnityEngine's Logger, so I keep it and only change its target. Only the root segment changes and sub-namespaces stay the same, which keeps the mapping mechanical. The class body needs no edits.

The same swap has to happen in every other file, including fully qualified references inside method bodies such as Welrevel.Utils.Log.Logger.Error calls and Welrevel.Settings.Resources.Types.ResourceValue. One unit file also has a bare `using Units;`, which is unclear and probably needs a look. Whether asmdefs, Unity serialized type references or reflection-based lookups still mention Welrevel needs a look too. The real test is a clean compile, followed by searching for any remaining "Welrevel" string and opening this dialog in the game.